Each time an image is opened, or the markers are redrawn (toggling markers, changing marker colours, adding points), the program builds fresh Image and Graphics objects and never releases the ones they replace. In a long session the memory and GDI handle use keeps climbing. Files loaded from disk also stay open after another image has been loaded in their place. The replaced images and drawing surfaces should be freed as soon as they are superseded, so repeated use stays stable and the previous image file is no longer held open.

The image-open routine loads the file with Image.FromFile into originalForm1Image. It hands clones to pictureBox.Image and zoomWindow.originalImage and simply overwrites whatever those three held before. Image.FromFile keeps the file locked for as long as the image lives, so the old file stays locked until the finalizer gets around to it. drawMarkers has the same pattern. It clones originalForm1Image into originalForm1ImageCopy, creates grMarker with Graphics.FromImage, and then replaces the picture box and magnifier images with new clones. The old copy, the old Graphics, and the replaced images are all left for the GC, which does not know about the unmanaged GDI+ memory behind them.

My fix is to dispose explicitly at the point where each object is replaced. In the open routine I capture the three old references before loading. I dispose them only after the new images are assigned, so the controls never point at a disposed image while they might repaint. If FromFile throws, nothing has been disposed yet. On first load the old references can be null, hence the null-conditional. drawMarkers can probably run before any image is loaded only if something else guards it, and I should check that. I dispose originalForm1ImageCopy before recloning, dispose grMarker once drawing ends, and dispose the two replaced control images after the new clones are in place. I need to confirm that no other code keeps using grMarker or an old pictureBox.Image after drawMarkers returns. I also need to confirm that zoomWindow.copyToZoom reads only the fresh originalImage.

A test should open two images in a row and check that the first file can then be deleted or overwritten. It should also call drawMarkers repeatedly and confirm the display still renders with no ObjectDisposedException.